The benefit analyzer view model converts several manager values to types they already have: the remaining-time hours and minutes, the prevented-fragmentation percentage, the saved I/O count, and the minutes part of the progress message. These redundant conversions clutter the code and could hide a real type mismatch if the manager's property types later change. They should go, with displayed values and messages left exactly as they are now.

When _manager.MinutesRemaining is not negative, the view model splits it into hours and minutes using integer division and modulo by 60, then builds _minutesRemaining as a TimeSpan. Each result is cast to Int32 even though the operands are probably already int. Likewise _fragsPreventedPercentage gets a UInt64 cast and _iosSaved an Int64 cast, which probably already match FragsPreventedPercentage and IosSaved. In the progress message, TimeSpan.Minutes is already an int, so casting it to Int32 does nothing. I drop these casts. I keep the cast on _minutesRemaining.TotalHours, because TotalHours is a double and the cast truncates it to whole hours on purpose.

Dropping a cast is only harmless if the source type already equals the target. So before changing anything I check the declared types of MinutesRemaining, FragsPreventedPercentage and IosSaved on the manager. If MinutesRemaining were floating point, the / and % results would change meaning and the code would no longer compile without the cast. The compiler catches any narrowing mismatch, which is also why removing the casts helps: a future narrowing type change surfaces as an error instead of a silent conversion. A test should pin the TimeSpan for a value like 125 minutes (2 hours, 5 minutes) and the progress message text for the same remaining time.